When a scan batch ends, the end-of-scan check (EnterEndFix) flags sheets whose exam code is not in the student list, belongs to a special student, or repeats an earlier sheet. The scan worker in FormEnter finishes entering the last few sheets after that check has already run. Those sheets are stored as normal and can hide duplicates or unknown codes. Every sheet should be classified the same way, no matter when it is entered.

At present, Enter recognizes the sheet and sets Flag only from the recognizer's message: 0 when ResultMsg is empty, otherwise -2. Code checks happen only later in EnterEndFix. Any sheet entered after that pass therefore keeps Flag 0 even if its code is wrong. I could rerun EnterEndFix once the worker drains, but that depends on how FormEnter orders its work and still leaves a window. Checking each sheet as it is entered is more robust. I'll add a private CodeFlag that uses the same rules and the same messages (MsgNotStudent → -4, MsgSpecial → -5, MsgRepeated → -3). An empty code gives 0. A recognizer error still wins and stays -2. The student-list check applies only when the project has any students at all, which matches the "list exists but code missing" meaning. For the duplicate check I look for a row with Flag >= 0 and the same ExamCode. When id <= 0 any such row counts; otherwise only rows with a smaller id count, so rescanning an existing row doesn't flag itself. I still need to confirm that EnterEndFix uses these exact semantics, so the two checks don't disagree.

The test enters three sheets (1001, 1001, 1009) into a fresh table 9014 without calling the end fix. It expects one normal row for 1001, and error rows "考号重复" and "考号不在考生名单中" in that order. Clean must also drop enter_9014.